Our data model classes describe their LinqToDB associations with attribute settings (relationship kind, back-reference flags, key and back-reference names) that the LinqToDB version we target probably no longer supports or has marked obsolete. We want every association mapping to declare only what still matters, so the models build cleanly and queries behave as before.

Today each association carries ThisKey, OtherKey and CanBeNull, plus Relationship and either IsBackReference or KeyName and BackReferenceName. On TAConfigs, the last two of those are Relationship=OneToMany and IsBackReference=true. As far as I know, LinqToDB builds the join only from the two key strings and uses CanBeNull to choose between an inner and an outer join. The other settings appear to be descriptive leftovers that the library probably flags as obsolete. I could silence the warnings instead, but that keeps dead metadata around and would break outright if the members are dropped. So I keep ThisKey, OtherKey and CanBeNull exactly as they are and remove the rest. I edit in place so the existing doc comments, including the note about TAConfigs being null when it is not loaded, stay accurate.

The same edit has to go into every model with such attributes, both collection and single-entity sides. I should search the project to make sure none are left. The CanBeNull=false cases, such as AxAsset and QxAuditGridColumn, must keep their value, since it decides the join type. A test should load TAConfigs and one non-nullable many-to-one association with LoadWith, and check that the rows and join semantics are unchanged.